The catapult left-shot code computes its z offset in two locals named num1 and num2. These names say nothing about what the values are, so the offset logic is hard to follow. Give them descriptive names. The left and right catapult shots must behave exactly as they do now.

The left shot reads the config value "投石机子弹最大偏移值" and divides it by attackRange, which gives an offset per unit of distance. It multiplies that by the distance to the target to get the offset. It flips the sign when the target's x is smaller than the character's x, then adds the offset to the target's z before launching "投石机左子弹". The comment above the calculation already explains all of this, but num1 and num2 don't match it. Renaming them to fOffsetPerDis and fOffset makes the code read like the comment. I'm not extracting a shared helper. The right-shot file has the same block, with the offset subtracted instead of added, and I'm renaming its locals the same way so the two stay parallel.

This is a pure rename. The arithmetic, the strict less-than on x, and the sign of the final add all stay as they are. The division by attackRange is untouched too, so a zero range behaves as it does today. A test should check that, for a fixed target, the launch position is the same before and after the rename. It should also check that the left and right shots still land on opposite sides of the target's z.